Several list forms in JaldaDor, including this status list, still use the old names for the form show mode and the error type. The shared OA enums now use a different naming scheme, so these forms no longer build against them. The forms should use the current names and keep the behaviour they have today. When hosted inside the main window, a form restores and saves its per-database filter and sort and hides its Choose and Close buttons. When opened as a dialog, it does neither. Init failures should still be logged as ordinary errors and shown on load.

This form keeps its show mode in `OAFormShowMode`, which defaults to `Modal`. It branches on `OAFormShowModeENUM.Control` in several places. In Init it sets the wait cursor, hides the buttons and lets the grid fill the form. It clears `MinimumSize` and reads `CurrentFilter` and the sort from the `this.Name + "/" + DBName` keys, then turns the filter XML into a WHERE clause. At the end of Init it resets the cursor. In FormClosing it writes the same keys back, and in KeyDown it skips key handling. Its catch blocks and import checks log through `ActiveDatabase.ErrorAdd` with `ErrorTypeENUM.Error`. The sibling forms have the same structure but use different mode names for the same hosted case: `Modal` in the purchase types form, `ORIS_Synchronization` in payment orders and `DisplayFormOnTask` in organizations. One of them logs with `ErrorTypeENUM.WindowsShow`.

The cause is that these member names no longer match the shared enums. The show-mode enum now names the hosted case `MDIChildForm` and the dialog case `ShowDialog`. The error-type enum prefixes its members, so a plain error is `ErrorType_Error`. Every reference to an old name is now a build error. It is not a runtime fault.

I am mapping each form's own name for "hosted inside the main window" to `MDIChildForm`. The aim is to leave behaviour alone, not to redesign the modes. I considered adding aliases to the enum so the old names keep compiling. I am not doing that, because the old names meant different things in different forms, and one canonical name per meaning is the point of the new scheme. For this form the default becomes `ShowDialog`, which is the dialog counterpart of the old `Modal`. The hosted-only branches are therefore still skipped unless a caller asks for the child-window mode, as before. The `WindowsShow` calls move to `ErrorType_Error` as well. Those catch blocks log plain exceptions, so the error entry is probably what was intended. I still need to check how `ErrorAdd` treats the type, in case `WindowsShow` had a display side effect that someone relied on.

The settings keys must stay paired. Init reads `CurrentFilter` and the sort under `this.Name + "/" + DBName`, and FormClosing writes them under the same condition, so both conditions have to test the same member. If only one of them moved, a hosted form would save filters it never restores, or restore stale ones. The inner check that repeats the outer mode test is redundant. I keep it as it is to avoid mixing a cleanup into a rename. The comments still say "Control mode", "Modal mode" or "Sync mode". They describe the behaviour correctly, so I leave them, though they could be reworded later. The error codes and message texts in the import checks stay unchanged.

Beyond these forms, every caller that constructs them with a mode value needs its argument updated. That includes the other list forms that are not yet converted, any menu or task code that opens them, and the designer files if they reference the enums. I will search the solution for each old member name and rebuild until nothing resolves to them.

A test should open this form in the child-window mode and check three things. The Choose and Close buttons are hidden, the filter saved under `Name/DBName` is applied, and after closing the same keys hold the current filter and sort. Opened with the default dialog mode, the form should leave those keys untouched. Forcing an exception in Init should log an entry of type `ErrorType_Error`, and `ErrorsCount()` should be above zero so that Load reports it.